When the season-end stage stores the WS Coach of the Year award, the winner appears on the team's page but not in the almanac's award list for that season. Both places should show every stored award. Separately, the team info championship lookup has a confusing branch that looks like it treats conference tournaments differently when it does not.

In teaminfo, the champions section splits on whether iTournID is at most 19 or at least 90. Both branches run the same Champions query, matching ChampID to League.TeamLoaded and TournID to iTournID exactly, ordered by SeasonID descending. The comment says conference IDs of 20 and up "take the other branch," which implies a different rule that the code does not apply. I'm collapsing this to a single query and rewriting the comment to say that every range (1–19, 90–93 and conferences from 20 up) matches one TournID. Results stay the same for every ID, including the gap between 20 and 89. This is only a clarity fix.

The real bug is in almanac. It looks up the coach award with the title "WS Coach of the Year", but the stored AwardName carries an "Award" suffix, so the lookup finds nothing. I'm changing only the lookup title and keeping the displayed label as it is. The calendar test H09a_F9 should then check each award in two places. One is the winner's team page. The other is the almanac season list, which loadShowAwardWinners returns for the current SeasonID with conf 0. The almanac check looks for the bold label, the team logo and the player name.